The master user form is largely dead. Clicking the add, edit, save, delete, table, print, close and browse-image buttons does nothing. Pressing Enter in the user ID, name, level, pop-up, user type and branch fields does not move focus along. The level and branch lookup buttons open no prompt. Changing the branch code does not fill in the branch name, and changing the user type does not lock or unlock the branch field. Users cannot create, change or remove user accounts from this screen. Every one of these actions should respond again, exactly once per click or key press.

In this part of frmMUser, the handler subs all have the right event-handler signatures and plausible bodies, but none of them is attached to an event. Take cmdSimpan_Click: it calls SimpanData, yet nothing declares that it handles cmdSimpan.Click. The same goes for cmdTambah_Click, cmdUbah_Click, cmdHapus_Click, cmdKeluar_Click, cmdTabel_Click, cmdCetak_Click and cmdCariGambar_Click. It also holds for the KeyDown subs on txtUserID, txtNama, txtLevel, cboPopUp, txtToko and cboTipeUser, for the ButtonClick subs on txtLevel and txtToko, for txtToko_EditValueChanged, and for cboTipeUser_SelectedIndexChanged. VB never calls a sub just because of its name, so these bodies never run. The form loads and then ignores the user.

The same gap exists in the other partial file of frmMUser. There the warehouse editor's EditValueChanged, ButtonClick, KeyDown and KeyPress subs are unattached, as are GridView1's CustomColumnDisplayText and KeyDown and repDelete's ButtonClick. I'll fix that file the same way, so the warehouse grid, the delete button and the blocking of typed characters in txtGD work again too.

I have two ways to reconnect them. One is to add AddHandler calls in the constructor or the Load handler. The other is to put a Handles clause on each sub. Handles is the idiom this codebase uses for WinForms VB, and it keeps the binding on the sub itself. A reader of cmdHapus_Click then sees at once what triggers it, and no separate wiring list can drift out of step. It does need each control to be declared WithEvents. That is what the designer normally produces, but I still need to look at the designer partial for txtUserID, txtNama, txtLevel, txtToko, cboPopUp, cboTipeUser, all the cmd buttons, GridView1 and repDelete, because without WithEvents the clause will not compile.

The real risk is double wiring. If the designer file or another partial already attaches any of these subs with AddHandler, adding Handles makes the handler fire twice. For most of them that is harmless, but not for all. cmdSimpan_Click would run SimpanData twice. cmdHapus_Click would ask the delete confirmation twice and send the DELETE twice. ShowPrompt dialogs would open twice. So before I add each clause I'll search the project for AddHandler and RemoveHandler on these controls, and remove any I find so each event has exactly one binding. A few neighbouring subs in this file, such as the one that sends focus from PasswordTextBox onward and the one that moves focus on from cboHargaHistorisSN, should get the same check to see whether they are attached at all.

Some subs I'm wiring react to each other. cboTipeUser_SelectedIndexChanged clears txtToko and toggles its ReadOnly when SelectedIndex is -1 or 0. Clearing txtToko then raises EditValueChanged, which looks up NAMA in MCABANG and falls back to "". That chain now runs for real, so ClearForm and whatever sets the combo during load and table lookups will trigger these lookups. I think that is intended, but I should check that nothing misbehaves when the form first opens with nothing selected.

For testing, I'll open the form and confirm the following. Each toolbar button does its job exactly once: delete asks once, save writes once, close closes. Enter moves focus from txtUserID to txtNama, from txtNama to the password box, and from cboPopUp to cboHargaHistorisSN. On cboTipeUser, Enter moves to txtToko only when SelectedIndex is 1. The level and branch buttons and Enter with an empty or invalid code open their prompts. Typing a branch code fills txtNamaToko. Choosing user type index 0 clears txtToko and makes it read-only. I'll also check the warehouse prompt, the grid row numbers, and deleting rows with both the Delete key and the repository button.